The reviewer check for a file uses a plain substring match on the user name, so a user whose name is contained in another reviewer's name (for example "ann" inside "joanne") is wrongly treated as a reviewer. Reviewer role should be granted only on an exact name match.

Both places that decide whether the current user is a reviewer of a file test strReviewer.IndexOf(curentUser, OrdinalIgnoreCase) >= 0. In the second spot, strReviewer is rebuilt just above as "," + the part after "#" + ",", then passed through RemoveEscSeqs. So it is a comma-delimited list wrapped in commas, and a bare substring search matches partial names. The fix is to search for "," + curentUser + "," so only a whole entry matches. Wrapping both sides in the delimiter keeps the case-insensitive comparison and handles the first and last entries through the leading and trailing commas.

The first spot, near the comment about the SharePoint Online name, is the weaker case. I need to confirm strReviewer is built the same comma-wrapped way there. If it isn't, single-entry values would stop matching. I also need to check whether the list puts spaces after commas, since " user" would no longer match. Tests should cover an exact match, a prefix or substring name that must not match, first and last positions, and a case difference.